The RgbColor convenience overloads for drawing (DrawLine, DrawLines, DrawCircle, FillCircle, DrawEllipse, FillEllipse, DrawRectangle, FillRectangle) build the colour into an untyped array and pass it on. That array does not reliably resolve to the per-plane intensity overload these wrappers are meant to delegate to, which breaks the build or risks picking the wrong overload. Drawing with an RgbColor must keep working exactly like calling the intensity overload with R, G and B as the three plane values. That includes its three-plane requirement and its rounding of circle and ellipse geometry.

Every RgbColor overload in this drawing helper does the same thing. It builds an array from color.R, color.G and color.B and forwards it, with the geometry, to the overload that takes one intensity per plane. The comments say the colour becomes three intensities in R, G, B order, so the target image must have exactly three planes or the plane count check throws. The Circle and Ellipse variants also round the centre and radii with Math.Round before forwarding. The wrappers are thin, and all their behaviour lives in the intensity overloads.

The problem is the implicitly typed array. With new[] the compiler infers the element type from the channel properties. Those are probably an integral type rather than double. The intensity overloads most likely take a double array, and C# arrays do not convert element-wise, so an int[] or byte[] neither binds to a double[] parameter nor does so predictably. Depending on which other overloads are in scope, the call either fails to compile or resolves to something other than the intensity version. Several other spots in the codebase hit similar overload-resolution trouble: bare null callback arguments now need an explicit delegate-type cast, and some IntPtr.Zero fallbacks become a plain 0. So this looks like part of one effort to make the calls resolve to what was meant.

I will state the element type explicitly as new double[] at each call site. I also considered casting each component to double inside new[], which would infer the same type but is noisier, in three places per call. Adding int or byte array overloads to the intensity API would widen the public surface just to serve internal forwarding, and could create fresh ambiguities for callers. The explicit array type is the smallest change that pins the target overload and documents the intent.

On edge cases, widening the channel values to double is exact for any integral channel type, so the intensities reaching the native drawing code are numerically the same as the channel values. Nothing about plane order changes: R still goes to plane 0, G to plane 1 and B to plane 2, as the FillRectangle comment states. Images with a plane count other than three should still throw from the intensity overload's check. The rounding in the Circle and Ellipse overloads stays as it is, and the Point2D variants still forward pt.X and pt.Y directly. DrawLines passes its params Point2D array through untouched.

All the RgbColor wrappers in this file need the same treatment, including DrawRectangle, whose parameter is named clr rather than color. I should also check whether other files forward RgbColor values the same way. The companion fixes elsewhere, such as the typed null callback arguments for NMLoadSet, NMSaveSet and CreateImageFromPointer, belong to the same build clean-up and should land together so the project compiles as a whole.

A test should draw each shape on a three-plane image twice, once with an RgbColor and once with the intensity overload given the same R, G, B values, and assert that the pixel data is identical plane by plane. Another case should confirm that a one-plane image still throws when given an RgbColor. For circles and ellipses, a geometry with fractional centre and radii should produce the same result as the integer overload called with Math.Round of those values. That pins the rounding, and it shows that forwarding now hits the intended overload.